Two methods in the main game script on the MonoBehaviour `theschript` have cryptic parameter names that make them hard to read and maintain. `killSkillSelector` takes `u` while its sibling `drawSkillSelector` takes `p` for the same player index. `run` takes `rs` and `rd`, which only reveal their meaning through the debug log labels. Please give these parameters clear, consistent names so callers and readers can tell what they mean, without changing behaviour.

`killSkillSelector(int u)` destroys the three board text objects for a skill selector. It finds them by appending the index to "boardtextskill", "boardtextskill_left" and "boardtextskill_right". Right below it, `drawSkillSelector(int p)` uses `p` for what is clearly the same index. Renaming `u` to `p` makes the pair match. Likewise, `run(float rs, float rd)` logs them as "Runspeed:" and "Rundirection:". It then uses `rd` as the sideways component and `rs` as the forward component of the velocity passed to `transform.TransformDirection`. So `speed` and `direction` are the honest names.

This is purely a rename of parameters. Parameter names don't affect callers in C# unless someone uses named arguments, so I should grep for `rs:`, `rd:` or `u:` style calls just in case. The method is virtual, so subclasses overriding `run` or `killSkillSelector` probably keep their own names, which is harmless. The log strings stay identical, so any log-watching still works. Inside `run`, `direction` gets reassigned by the DPI scaling: it is multiplied by 0.7 when `Screen.dpi` is not positive, otherwise divided by dpi and multiplied by 132. That reassignment must keep using the renamed parameter. The velocity line must keep the same divisors, 50 for direction and 20 for speed, with speed still in the z slot.

I'm not renaming fields like `ballinrunmode` or `objectInRun` here. That would touch far more of the file and go beyond the request. For verification, behaviour should be identical. A quick play check that a run produces the same logged values and ball velocity is enough, along with confirming the skill selector objects still get destroyed by index.